The spoke-side Hub class hardcodes -2 as its "waiting for an ID" marker, and the hub server must use that same value. The two sides stay consistent only by convention and comments. One shared named value should drive both, so they cannot drift apart.

Right now Connect sets Id to a literal -2 before any name is asserted. The data handler treats Id == -2 combined with DetailedDataType.AssignId as the point where it reads the hub-assigned Id with BitConverter.ToInt32. On the hub side, ID_NOT_ASSIGNED is a separate -2, and its comment says it "must match" the client. That is a duplicated magic number with nothing enforcing the match. I'll use the CONTROL_MSG_ID constant that the hub server reads through BIDCommunicationsUnitBase. In this class I refer to it unqualified, probably because Hub inherits from that base, but that inheritance still needs a look. The hub's own ID becomes HUB_ID in the same pass.

The file also has a redundant inner using of RENSAREN.Net.BIDHASP.Core that duplicates the file-level one, so I'll drop it. Behaviour should be unchanged only if CONTROL_MSG_ID equals -2, so I need to confirm its value. A test should check that a freshly connected spoke starts with Id equal to the hub's ID_NOT_ASSIGNED. It should also check that an AssignId message received in that state sets the new Id.